After winning a ZipZip level and pressing the next-stage button on the score panel, the next level should open with the score back at zero, not carrying over the previous round's score. Players should start each level fresh, and a test should hold this.

The existing ZipZip test wins level one and checks the score panel's stars, the skill-coin label and that stage two is unlocked. It stops there, so nothing checks what happens when the player goes straight on to the next stage. The worry is that the game object's score survives into the next level, because the scene's state is reused instead of rebuilt. The KediFare test gets the same treatment alongside this one, so the score reset is probably being fixed for games in general. Whatever the cause is, it still needs a look in the game code.

The test should drive the real flow, not set state directly. It waits about 30 frames for the panel to settle, clicks nextStageBtn through the event system, and then waits up to 60 frames for dm.currentLevel to have index 1 with game.gameOver false. The null-conditional guards the moment when no level is loaded yet. Then it asserts game.score is 0.